The waiter session still exposes permission flags for editing reports, accessing images and accessing users, which nothing relies on anymore. Trim these unused permissions from the session so it only offers the checks the application actually uses.

WaiterSession wraps the current login and exposes each permission as a boolean property that passes the matching flag on _login through Granted. Among them are CanEditReports, CanAccessImages and CanAccessUsers. These three are probably dead: the screens they guarded are likely gone or now gated by other checks. Leaving them in invites new code to depend on permissions that no longer mean anything. I remove the three properties and keep the rest, such as CanViewReports, CanAccessTaxes and CanAccessPosTerminals, exactly as they are.

Before removing them I still need to search the whole project, including XAML bindings and reflection-based lookups, for any references, because a binding to a missing property fails silently at runtime rather than at compile time. I leave the matching flags on the login object alone for now, since other code may still read or store them. The build should pass, and a test should confirm that the remaining properties still pass their login flag through Granted.